The SIA 262:2013 comparison-moment input panel is still tied to its own standard-specific data type. The comparison-moment settings are being moved to a shared option type, so the panel should read and write those settings there instead. It must also keep refreshing when the active flag or any of the coefficients a0dx, a0dy, a0dx_min or a0dy_min changes on the data side. Otherwise the panel would show stale values, and edits made elsewhere would never appear in the view.

Right now SIA2622013CompareMomentsInputViewModel keeps an m_data of type CompareMomentsSIA2622013 and exposes it through the internal Data property. Its change handler switches on bare property names such as nameof(CompareMomentsSIA2622013.a0dx), and each matching case forwards a cached PropertyChangedEventArgs. The cached args avoid allocating on every notification. The comparison-moment settings now live in a common option type, so the field, the Data property and the doc comment have to refer to that type.

The notifications change shape as well. As far as I can tell, they now arrive with a "CompareMoments." prefix, probably because an owning object forwards the option's changes under a qualified name. If I only swap the type, none of the five cases match any more. The handler would silently stop firing and the view would go stale. So each case label becomes "CompareMoments." + nameof(CompareMomentsOption.X). Because nameof is a compile-time constant, this is still a legal case label, and a rename of the property still breaks the build instead of the binding. I could subscribe to the nested option directly instead, but that means keeping a second subscription in sync whenever Data is replaced. Matching the forwarded names keeps the current wiring.

I still need to check who sets Data and where the handler is attached, so that it listens to the object that actually raises the prefixed names. A null or empty PropertyName still matches nothing, the same as today. A test should change each of IsActive, a0dx, a0dy, a0dx_min and a0dy_min through the data and assert that the view model raises the matching property change.